Decrypting an encrypted file fails whenever the caller passes a verification key. The same file decrypts correctly when no key is given, but with a key it yields garbage or nothing. The file's layout does not depend on whether the caller has a key, so both calls should return the same plaintext. Callers that hold the key need this to work.

After reading the signature size and signature, the method looks at `verificationKey`. If it is null or empty, the method reads a 4-byte length and then that many bytes of embedded key, and sizes `encrytedByte` to subtract both. If a key is supplied, it skips those reads and sizes `encrytedByte` as the file length minus only the signature and its size field. The embedded key block is still in the file, though. So the stream stays positioned at the length field, and the ciphertext read starts too early and runs too long. The tag and IV check then fails on the wrong bytes.

My fix is to always read the length and the embedded key buffer so the stream lands at the ciphertext, and to always compute the ciphertext length with both subtracted. Only the parsing becomes unconditional. I'll probably leave the choice of which key to use for decryption to the code that follows, but that still needs a look, because `verificationKeyBuffer` is now filled in both cases. The `Read` return values are still ignored, and a bogus length field would still size the buffer badly.

Tests should pin down two things. A file decrypts to the same text with a null key and with its own key passed in base64. A single flipped ciphertext byte makes `DecryptByte` return an empty result.